A class collection can be built and inspected in memory, but there is no way to persist it. Users need to write the classes to a text file that the existing class parser can read back, get that same text as a string without touching disk, and save the whole collection as a knowledge base file, optionally password protected. They also need to reopen such a knowledge base into a new collection, with a null password meaning an unprotected file. Without this, every session has to rebuild its classes from scratch.

Today the collection has an internal constructor that wraps an existing native pointer, and a public constructor that creates a group and registers a GCHandle with the native side through SelectGroupAt and HandleRegistry. After that there are only navigation helpers such as the one that reads the first child slot back through GCHandle.FromIntPtr. Nothing writes the collection out or reads it back from a file, so users have no persistence at all.

I am adding a public constructor that takes a file name and a password. It gets its pointer from NativeBridge.CreateGroupFromNames, throws on null, and then registers the handle exactly as the existing constructor does, so callbacks behave the same whichever way the object was made. Alongside it come SaveAsNet, ToNetString and SaveAsKB. Each reuses the existing ExceptionIxsazo helpers: an argument check on the file name, ThrowException on the native status, and CheckStringAndFree for the returned text so the native buffer is released. SaveAsKB passes the password together with a flag set to password != null. That keeps null meaning "no protection" in one place and avoids a separate overload. The bridge entry names (FindGroupOutcomeByName, GetGroupLabel, AddGroupProperty) do not obviously match these operations. I still need to confirm that each one maps to the intended native routine and argument order.

A test should save a small collection as text and check that ParseClasses, which is probably the existing reader, gets back the same classes. It should also check that ToNetString matches the file contents, and that a collection saved as a knowledge base, with and without a password, reopens with the same classes. It should pin down what happens with a wrong password and with a null file name.